The native item and document type enumerations are hard to use because the same concepts appear under several inconsistent spellings. Item types show up as ITEM_TYPE_TEXT in the item factory, as RICHTEXT or TEXT elsewhere, and in a separate ExItemType. Document types appear as DATA_DOCUMENT, FORM_OR_TABLE and DataDocument. Readers have to work out which spelling maps to which native code, and mismatched names let wrong comparisons slip in. Each type should have a single readable name used everywhere, starting with the item factory. The numeric codes read from documents must not change.

The item factory reads the native data type word and switches on it to pick the concrete class. For example, 0x0500 and 0x0700 both give a TextItem, 0x0501 a TextListItem, 0x0001 a CompositeItem, 0x0600 a FormulaItem and 0 an UnknownItem. Any code not listed still gets an item, so enumerating a document's fields never fails. Today the cases are spelled as ITEM_TYPE_* members. Other code compares item types through differently named members, such as ItemType.RICHTEXT, ItemType.Text and ExItemType.TEXT. Document types are just as mixed (DATA_DOCUMENT, FORM_OR_TABLE, VIEW_OR_FOLDER, DataDocument, FormDocument), with a masking constant and the default and private flags kept inside the enum as __TYPEMASK, __DEFAULT and __PRIVATE.

I want one naming scheme, PascalCase, for these enums. In this file that means Text, UserId, TextList, Number, NumberRange, Time, TimeRange, Composite, ViewFormat, Object, NoteRefList, NoteLinkList, UserData and Formula. Code 0 becomes InvalidOrUnknown, which says more clearly that it is not a real data type. I could add the new names as aliases beside the old ones. That would keep the very duplication that causes the confusion, so I am renaming outright. The factory's behaviour must not move at all. Every case keeps the same numeric code and the same target class, and I keep the hex comments so the mapping to native codes stays readable. The fallback for unlisted types is untouched.

Because this is a rename across shared types, every other user of the enums has to follow. That includes design-document subclass selection, $TITLE parsing, the reader and author name lookups, font table loading and the converter's document and field output. Where the converter switched on several item type members, those cases collapse onto the unified members. The document type mask no longer belongs among the enum members, so it moves next to Document as a constant with the same masking role. I still need to check that no remaining code refers to ExItemType or the old FieldDataType members before removing them.

A test should feed each listed type code into the factory and check the returned subclass. It should include 0 giving UnknownItem and an unlisted code still giving an item rather than throwing. A second check should confirm that the enum values equal the documented hex codes, since the names are what changes and the values must not.